The add-vessel wizard offers a "scan once now" option, but choosing it means the wizard cannot be completed. Today only vessels that join the repeating schedule can be finished. Users want to put a vessel on the device and have it scanned right away, without editing the repeating schedule. The wizard should finish for a scan-once-now vessel and send it to the device's on-demand schedule, placed on a tray like the one at its drawer position. The device should then scan it as soon as it can, and failures should be reported the same way as other schedule applies.

The scheduling view model can already apply the repeating schedule through UpcomingScansApi.ApplySchedule. It reports the result with ReportApplyResult, sends exceptions to ScheduleMessageService.ApplyScheduleFailed, and then calls PerformScheduleRefresh. Nothing sends a vessel to the on-demand schedule. That is why the wizard's CanComplete rejects IsScanOnDemand, and its comment says so. I need a method on the parent schedule that takes the vessel, a tray, the tray index and the cutout index, and pushes them into the device's on-demand schedule.

First I fetch the current schedule set with GetScheduleSet and take OnDemand.UpcomingScan. I build a drawer and use ScanOnDemandLayoutAdjuster on the on-demand layout to set one tray state. Its tray position comes from the drawer's positions available for that tray, matched by index. The cutout position comes from tray.GetCutoutPosition. Then I apply with ApplySchedule(onDemand, true, false). I reuse the existing adjuster so the layout rules stay in one place and I don't build the layout by hand. The Drawer type is written with its full name. I still need to check whether a short name would clash with another type. The flow copies the repeating apply: report, return on failure, catch and report, then refresh. First(p => p.Index == trayIndex) throws if the tray can't go at that index. The catch turns that into a reported failure. It should not crash.

In the wizard, Complete needs an IsScanOnDemand branch. It uses the replacement tray if there is one, or else an empty copy of the repeating layout's tray at TrayIndex. It fires ScanVesselOnceNow without awaiting it and marks the wizard done. The repeating schedule must stay untouched. A test should check that CanComplete allows on-demand and that only the on-demand schedule is applied, with the vessel at the right tray and cutout. It should also check that an apply failure gets reported.